The transfer market sell screen no longer builds against the current shared code. The normalized position values it sorts offers by now use short codes such as MS, LS, RS, OM, RM, LM, DM, LI, RI and TW. The details-view helper it calls has also changed. In defence, the position set now has left and right inner defenders instead of a centre-back and an inner defender. The screen should compile again, group offers by the current positions within each team section, and still place and scale the details panel correctly.

Today the sell screen sorts the offer list per Mannschaftsteil. It compares each candidate's NormalizedPosition against named constants such as Stuermer, Linksaussen, OffensivesMittelfeld, Mittelverteidiger and Torwart. It chains OrderBy and ThenBy over those bool comparisons, then calls ToList. The shared position values now use short codes, so those long names are out of date. This needs mapping, not just renaming. Sturm maps directly to MS, LS, RS. Mittelfeld maps to OM, RM, LM, DM in the same order as now. Abwehr has no one-to-one match: Mittelverteidiger and Innenverteidiger become LI and RI, followed by TW. I keep each chain's structure and order, OrderBy first and then ThenBy in the same sequence. That way the only behaviour change is which positions are compared, not how the sort works.

The second problem is in the method that shows the sell details. It reparents detailsView under RightSellDetailsParent or LeftSellDetailsParent and then calls ResetToIdentity on the transform. The sibling buy-side ShowDetails is switching to SetRectTransformToZero, and the comment here says the reset exists so the view is always scaled correctly. So I use the same helper in both places rather than a local reset that could drift from the other screen. I still need to check what SetRectTransformToZero does to anchors and offsets, so the panel fills its parent as before.

Other features in this update also move to renamed APIs: the ItemSelect callbacks, TooltipAlignment.Normal and GeneralItemIconConfig. Those are separate call sites, so this file only needs the position and transform updates. A test should set up a mixed offer list for each Mannschaftsteil and pin down the resulting order under the new codes, especially Abwehr with LI, RI and TW candidates. Showing details on either side should leave the panel under the right parent with a zeroed rect.